Certificate validation currently behaves inconsistently with the process-wide trust-all mode. Validate can be called whether or not TrustAll() is active, and afterwards trust-all is not reliably back in force. Validate should be used only while trust-all is on: it should fail clearly with an InvalidOperationException otherwise, and it should leave trust-all in force when it finishes, so other HTTPS traffic keeps working.

Right now TrustAll() adds TrustAllCallback to ServicePointManager.ServerCertificateValidationCallback under Locker. Its counterpart removes it, also under Locker. Validate checks its argument and then runs ValidateImpl under the same lock. ValidateImpl hooks ValidateCallback and removes it in its finally block. Since the validation callback is a process-wide multicast delegate, the two callbacks interact. ValidateImpl probably takes TrustAllCallback off before it installs its own callback, so the real verdict is seen, and I need to check that. Nothing records whether trust-all is on, so Validate cannot tell whether it is restoring something or turning trust-all on by accident.

I'll keep a static _trustAllEnabled flag. TrustAll() sets it and the removal method clears it, both under Locker. Validate then checks the flag after checking its argument, reading it under the lock, and throws InvalidOperationException with "TrustAll() must be called first." when it is off. With that precondition in place, the finally in ValidateImpl can safely call TrustAll() again after removing ValidateCallback. Monitor locks are re-entrant, so calling TrustAll() while holding Locker is fine. The risk is adding TrustAllCallback twice, so I must confirm that ValidateImpl really removes it first.

Tests should check three things. Validate throws before TrustAll(). After TrustAll(), Validate leaves trust-all working. After the removal method runs, Validate throws again.